The tests for the setup dialog and the main window cannot start from a clean state. The current page survives from one test to the next. There is also no reliable way to pick one installed font that can be hidden without also hiding others. Tests need both to check paging and hidden fonts on any machine.

Fresh already clears FontList.dat and the saved settings. It does not touch intPage, which is probably a shared variable holding the current page. A test that pages forward leaves it above 1, and the next StartMain may open mid-list. Then assertions such as "1 / n" or strFontName(0) in the first row fail depending on test order. Setting intPage = 1 in Fresh fixes this where every test that starts the main window already begins.

For hidden fonts I can't hard-code a name, because installed fonts differ between machines. The hidden list is probably matched by substring. If I hide a font such as "Arial", other fonts whose names contain it could vanish as well, and exact-list assertions would break. So LoneFont takes GetRegularFont(GetAllFont()) and picks the first name that exactly one entry contains, namely itself. If no such font exists, First throws, which is better than a silently wrong test. Tests should show that only this font disappears from strFontName and that FontList.dat holds just that name.